The asynchronous data provider can lose work in two ways. If a key is queued just as the background worker decides the pool is empty and is about to stop, no new worker starts and that key is never fetched. Also, disposing the provider while a worker is waiting out the dequeue delay leaves that worker blocked, so pending fetches never run and the worker never finishes. Every queued key should be fetched, and dispose should release a waiting worker rather than strand it.

Today EnqueueKey pushes the key under _keyPool.SyncRoot but reads and sets _isWorkerRunning outside that lock. The worker loop breaks when DequeueKey finds nothing and only then clears _isWorkerRunning, which is also done twice and outside any lock. That leaves a window: the worker sees an empty pool, EnqueueKey pushes a key and still sees the flag set, so it starts nothing, and then the worker clears the flag and exits. The key waits until some later enqueue. I'll put the flag check and BeginInvoke inside the same lock as the push. On the worker side, when DequeueKey fails, I'll take the lock, re-check _keyPool.Count, continue if a key arrived, and otherwise clear the flag there and break. Reading and clearing the flag only under the pool's lock closes the window without adding a second lock.

Dispose currently releases only _dequeueDelayTimer. The worker probably waits on _dequeueDelayEvent for the timer to signal it, so a disarmed timer leaves it waiting with nothing to wake it. I'll have Dispose set the event so the worker goes on and fetches, then close the event under the lock if no worker is running. If one is running, it closes the event itself when it leaves and sees disposed. That way the handle is not closed while a worker still waits on it. I still need to check how disposed is ordered against the worker's exit check.

A test should use a one-hour delay, queue one key, and show that no fetch happens within a short wait. It should then dispose the provider and show that the fetch completes soon after.